A timer's finish action often needs to start the next timer, so timed steps can be chained. Nothing currently confirms that scheduling a new timer from inside a finish action works. It should not throw or lose the new timer, and each action should run exactly once.

ScheduleManager takes timers through NewTimerTask and advances them in OnUpdate, calling a timer's finishAction when its duration has elapsed. A common pattern is to call NewTimerTask again from inside that finishAction. That is risky if OnUpdate loops over its timer collection while the callback adds to it. Depending on how the loop is written, it could throw during enumeration, silently drop the new timer, or fire it in the same pass. I still need to check how OnUpdate iterates. I am not changing that code here. I am pinning down the behaviour with a test so any regression shows up.

The test schedules "first" at 0.5 seconds. Its finish action logs and schedules "second", also at 0.5 seconds. The test then calls OnUpdate(0.5f) three times and asserts that the log is exactly "first" followed by "second". That covers three things: the nested add does not throw, the chained timer really runs, and neither action fires twice. The third update makes sure a finished timer is not fired again.